The self-ad prefab's Download and close (X) buttons do nothing on the copies the game actually shows. The prefab builder wires their clicks at build time on the template only, and that wiring does not survive Instantiate, so every spawned ad ignores taps. Each instantiated copy should respond to its own buttons, calling download or close on its own ad script, the same as if the calls had been set up in the inspector. While touching the prefab builder, the line-colour table helper no longer needs to be public.

Right now the self-ad prefab is built by creating a GameObject with SelfAdTemplateAI, adding a Download button and an X button, and calling onClick.AddListener on each with ai.OnDownload and ai.OnClose. Listeners added that way are runtime listeners. They live on the template's Button objects and are not carried into an Instantiate copy, so the copies come out with dead buttons. The template itself is never what the player sees, so the wiring is effectively lost.

I want the binding to be part of the prefab's own data, so that each copy sets up its listeners when it wakes. I'll add a small MonoBehaviour, PersistentCalls, that holds a Button array and a matching UnityAction array and, in Awake, adds each call to its button. The button references sit inside the prefab hierarchy, so Instantiate should point them at the copy's buttons. The delegates are the delicate part. ai.OnDownload is bound to the template's SelfAdTemplateAI, and the copy must end up calling its own instance. Whether Instantiate remaps a delegate's target onto the copy is something I still need to check in the engine host rather than assume. If it does not, the copy's buttons would fire on the template, which is not what I want. The arrays must stay the same length and in the same order, since Awake pairs them by index. Rebinding by hand after each Instantiate would also work, but every spawner would have to remember to do it.

I'm also making LineColors private. I need to check that nothing outside this class calls it. A test should instantiate the ad prefab, click the copy's Download and X buttons, and confirm that the copy's script reacts and the template's does not. It should also confirm that the template's own buttons carry no listeners.